The Options class has drifted from the rest of the game scripts. It exposes a named level-count constant that other code and tests now depend on, parses the opponent levels with an explicit culture argument, and adds an extra resize step when loading owned trucks. None of these match how the level arrays, config parsing and truck loading are written elsewhere. Options should go back to plain forms: level and best-score arrays sized to 55 directly, plain float parsing of the config fields, and owned-truck arrays used exactly as loaded. The menus and tests should follow the same forms.

Right now Options declares a public LevelCount of 55. It uses that constant to size levels and bestScores, and again when LoadGame reads them back through PlayerPrefsX.GetBoolArray and GetFloatArray. The option parser reads opponentLevel[0] and [1] with float.Parse and InvariantCulture. The truck loop resizes ownedTrucks[i] up to the paint count when the stored array comes back shorter. I am taking all three out. The arrays and the load calls will use 55 directly, the two opponent levels will use plain float.Parse, and ownedTrucks[i] will keep whatever GetBoolArray returns before slot 0 is set to true.

Dropping the constant breaks every reference to it. The options test has to compare levels.Length against 55, and the scene helper that builds level previews has to use Enumerable.Range(0, 55). The same simplification reaches nearby code: CareerResults goes back to plain parsing and direct placePoints indexing, and SeasonOptionsMenu goes back to plain parsing in SignUp.

The risks are real and I will record them, not hide them. Plain float.Parse follows the current culture, so a config value written with a dot may fail or misread on a comma-decimal locale. That affects both opponent levels here and the season strength and sponsor threshold elsewhere. Without the resize, a saved truck array shorter than its paint count stays short. Setting index 0 still works as long as the array has at least one entry, but any later code that indexes up to the paint count needs a look, because it depends on how GetBoolArray handles a stored length that differs from the default size. Tests should pin down that levels and bestScores have length 55 after a fresh load, that ownedTrucks[i][0] is true for every truck, and that the two opponent levels parse from a dot-decimal config under the test culture.